The service archive hub page fails to build because of how the list of form-library cards is put together. It should compile again and still show only the cards (trademark, patent, other) whose paths appear in the user's menu tree, in the same order.

`ServiceArchiveHubPage` builds its cards in one expression. It writes a collection expression of three tuples (title, description, path, accent) and calls `.Where(x => HasMenu(x.Path, menus)).ToList()` on it directly. A collection expression has no natural type, so the compiler cannot resolve a method called on it. The target type of the `List<...>` declaration does not reach through the `.Where` call, so this line fails to compile. I want to keep the single filtered expression, and the loop over `cards` should not change.

I give the literal an explicit type with `new (string Title, string Description, string Path, Color Accent)[] { ... }`. I do not use a bare `new[]`, because its tuple literals would infer no element names. The lambda's `x.Path` depends on those names. Splitting the array into a separate local would also work, but it adds a variable for no gain. The filtering is unchanged, so zero to three cards can still result. A test should check that only menu-listed paths produce cards and that their order is preserved.